Datetime fields in our SDTs lose their time of day when read from XML or SOAP. A value that goes out with a time comes back changed. For example, fechaAusentismoDesde and fechaAusentismoHasta on SchAusentismo are affected. Deserialized datetimes should keep the full date and time, so round-trips are faithful.

For fechaAusentismoDesde and fechaAusentismoHasta, the string-view getter writes the stored value through GxDatetimeString, which emits a full datetime and returns null for MinValue. The setter parses the incoming text with DateTimeUtil.CToD2, which by its name is probably a date-only conversion. Going out and coming back are therefore not symmetric: the time component is probably dropped or ignored. The fix is to parse with CToT2, the datetime counterpart, so the setter matches what the getter produces. The setter should still not call SetDirty, and the doc comment should name CToT2 instead of CToD2.

The same pattern appears in many other SDTs with datetime string properties: CRO_SDTCross, RTRegistrationTax, DRDamageResponse, SDT_CFE, the log and notification items and others. All of them need the same swap, and their comments need updating where they name the parser. A test should round-trip a datetime with a non-midnight time through the string property and get it back unchanged. It should also check that a null or empty element still ends up as MinValue under CToT2, which I still need to confirm.